Editing a QC retest record and saving it has two side effects it should not have. When the retest's doc_no is also used by another kind of quality-control record, the edit save deletes that other record's header row. The save also writes a second lab record, even though the lab was already written when the retest was first saved. An edit save should replace only the retest's own header, and it should write no lab record. Deleting a retest already behaves this way.

In edit mode (_mode == 2), saveData first deletes the old master and detail rows by _oldDocNo and then reinserts everything in the same batch. The master delete filters on doc_no alone. Retests are only the rows with trans_flag 4002, which is what DataListExtraWhere returns, and deleteData already appends that filter so a shared doc_no survives. The edit path skips it, so a trans_flag 0 row with the same number is removed. I'll append DataListExtraWhere() to the header delete instead of writing the 4002 literal again. That keeps the list, deleteData and edit save on one filter. The detail table has no trans_flag column, so the detail delete stays keyed by doc_no. I'll update the comment on DataListExtraWhere, which currently names only the header delete, so it covers both the deleteData delete and the edit-save delete.

The lab write depends only on a non-empty _lab_retest and a non-null SelectedLab. The existing comment already says it should not run on an edit, but the condition never checks the mode. So an edit that still has the lab picked writes another ic_qc_lab row. Adding this._mode == 1 to the condition makes the code do what the comment says.

The test should insert a trans_flag 0 row under an existing retest's doc_no, load the retest, set _mode to 2 and save. It should then check that trans_flag 0 and 4002 both remain for that doc_no, and that ic_qc_lab still holds exactly one row for the lab number. After cleaning up the extra row, the existing deleteData check can continue.